The hero list test only checks that the grid holds four heroes. It says nothing about their order, and the list order is what players see. Nothing covers a hero the player neither owns nor has fragments for, either. Tapping that hero should send the player to where the fragments come from, not try to fuse the hero. The tests should pin the list order:

- heroes that can be made first,
- then owned heroes by power,
- then unowned heroes.

They should also pin the fragment jump for a hero short of fragments, and that the fighter tab keeps only the right owned heroes.

Today HeroListShowsFragmentsAndFusesAHero asserts only that the grid holds four HeroInfoUI cells, then fuses 弓手. A sort that put 剑士 after 法师, or an unowned hero first, would still pass. I want the test to state the whole order instead. On the default account that order is 弓手 first, since its 12 fragments cover the 10 it needs. After it come the owned heroes by power: 剑士 (147), 骑士 +1 (134.4), then 法师 (126). I note those figures in a comment so a later reader knows why 骑士 +1, at stage 2, sits between the other two.

To read the order I sort the cells by Row and then Col rather than trusting GetComponentsInChildren. The hierarchy order of pooled grid cells probably does not match where they appear on screen. The cells already expose Row and Col, and the new bag test reads its grid the same way, so both sets of tests agree on what "grid order" means. The helper returns the heroName texts as an array, which Assert.Equal can compare against a literal. Those texts include stage suffixes like "骑士 +1", which is also worth pinning.

The second test uses account 6, where 剑士 and 法师 are owned, 弓手 has 12 fragments, and 骑士 has none. The expected order there is 弓手, 剑士, 法师, 骑士, so the unowned hero without fragments comes last. The test checks several things about 骑士:

- its otherCardObject is active;
- its progress label reads "0 / 10";
- clicking it, then running a few frames, opens ItemJumpUI with "(0/10)" in itemNumber, instead of calling hero.fuse.

I check both labels because they are formatted differently, and a shared formatting change should not slip through either one.

Last, after closing the jump, the test taps fighterBtn and expects only 剑士. That tab should keep owned heroes of location 1 and 2. It should drop 法师, at location 3, and drop 弓手 because it is unowned even though it has fragments. This pins that the filter means "owned", not "shown". The test reaches the jump window and the fighter tab by their full paths under UiTransmit(Clone), so if the prefab layout changes, those paths will need updating.